The Itaú CNAB 400 remittance file puts each payer's CPF/CNPJ into the detail line where the bank expects the issuing company's CNPJ. The bank reads this field to identify the beneficiary, so records can be misattributed or rejected. The field should carry the company's CNPJ.

Right now the detail record in clsBancoItau appends "1", then "02", then Boleto.CPFCNPJ, followed by agency, "00", and account. The "02" code says a CNPJ follows, and that slot belongs to the company issuing the boletos, not the payer. Using the payer's document is wrong in meaning. It also breaks the line length whenever a payer has an 11-digit CPF, because the value is appended without padding. The comment says it must supply exactly 14 characters, together with the 8 of CEPDoCliente, to reach 400. The fix is to use p_objBanco.CnpjDaEmpresa, since the bank object already holds agency and account. I still need to check that this value is stored as 14 digits with no punctuation. If it is not, the 400 check fails.

I also need to update the comment. The existing test looks at agency, account and DAC at offset 17. It should now pin positions 1 to 28, with "02" plus the company CNPJ followed by agency, account and DAC, so that if the field reverts to the payer's document the test catches it.